Across the generated schema models, the explicit `IValidatableInternal.ErrorMap` either is never set or, in one model, is a read-only empty dictionary. Validation that records errors on a model therefore probably fails instead of collecting them. Every model should start with its own writable, empty error map.

Right now `EntitlementContext` and most sibling models declare `IValidatableInternal.ErrorMap` as a getter-only auto-property with no initializer. Nothing assigns it, so it is always null. One model instead returns `ImmutableDictionary<string, object>.Empty`. Its `IDictionary` add and indexer-set operations throw `NotSupportedException`. The validation paths (`Validator.ValidateAndReturn`, `Validator.ConvertErrorMap`) probably read or write this map through the interface. A null or read-only map breaks them as soon as a value is validated or errors are gathered. I still need to check exactly how the validator uses it.

I could lazily create the map in the getter, or make `Validator` tolerate null. A property initializer that creates a fresh `Dictionary<string, object>` is simpler, and it keeps every model identical. Each instance gets its own map, so errors cannot leak between objects. That is also why I don't share a static empty instance. One model types the map as `IDictionary<string, object?>`, and a `Dictionary<string, object>` initializer there may raise a nullability warning, so that one is worth a look. The same edit has to go into every model that implements `IValidatableInternal`, including ones not yet touched. Tests should check that a new instance has a non-null, writable `ErrorMap`, and that two instances do not share one.